The statistics code checks its own tables, and the names of the table-check result values read poorly when each outcome is reported. We want names that describe each result from the table's point of view. Existing callers and stored values must keep working unchanged.

The enum has members such as NotFound, PartialMissingFields, PartialExtraFields, MissingIdentityField, InvalidFields and TotallyDifferent, each documented in French. The statistics' check of its tables names each result as it reports it, and these generic names say little about which table went wrong or how. Renaming the members would break every other user of the enum. I add aliases instead: TableMissing, TableObsoleteSchema, TableHasExtraColumns, TablePrimaryKeyIncorrect, TableAnyColumnsIncorrect and TableCompletelyIncorrect, each set equal to its existing member. No new underlying values appear, and comparisons and switches on either name give the same result.

There are two edge cases. Because the aliases share values with the originals, Enum.ToString or GetName may return either name for a value. Any log text or stored string built from those calls probably needs a look. A switch cannot list both an original and its alias, since that is a duplicate case. The statistics reporting code needs updating to use the new names. A test should pin each alias to its original's value and check that the reported names stay stable.